The wardrobe stage renderer no longer matches the reworked `ClassicImage.Of` factory. Its bare, argument-less calls for actor layers and shadows need to compile again. Those nodes should still start out empty, with their textures assigned later, and look and behave exactly as before.

Right now `OfficialWardrobeStageRenderer` creates each component layer and each shadow with `ClassicImage.Of()` and no arguments. It then sets `Name`, sets `ZIndex` to 0, and for shadows sets `MouseFilter` to Ignore. The factory has probably been reshaped so the texture is now a required first argument, with one option named `keepAspect`. The other callers are moving from `linear:`, `center:` and `sizeFitInner:` to `keepAspect:`, and from `Of()` to `Of(null)`, which points that way. The bare calls in this file would then fail to build.

I'll pass `null` for the texture. I won't build a placeholder texture, because these images get their frames assigned later, once the layer or shadow entry exists. I'm leaving out `keepAspect`, unlike the mall panel, which passes `keepAspect: false`. I still need to check that the factory's default matches what the old argument-less call did, so the wardrobe render doesn't change. A test should confirm that layers and shadows are created with a null texture and keep their names, `ZIndex` and mouse filter, and that assigning a texture later still displays correctly.